The main menu's older scene loader is kept switched off, so its fade-out and audio fade-in never run in the menu. It should run the way it does in the levels: the fader clears and the scene audio comes up, with a test that proves it.

Today the host's menu setup adds MainMenuLevelsManager to "Managers" only as a holder of the menu's scene index. It is set to 2 and disabled, because the manager fades in from a scene setup that the menu lacks. So that path never runs in the menu and nothing covers it. My plan is to give the menu what the manager expects instead of switching it off. That means a SceneMiniSetup on "Managers" with empty story cutscenes, the glide camera as its cam and a clear fade colour, plus a "Menu Fader" image under its own canvas and an audio source. I then leave the manager enabled. I will not assign loadedLevelIndex any more, so the manager presumably works it out itself, and the test has to check that it still comes out as 2.

In MenuTests I add a fact that runs to the main menu and finds the single MainMenuLevelsManager. It asserts loadedLevelIndex is 2, then runs until the fader's alpha is exactly 0 and sceneAudio's volume is exactly 1, within 10. Exact equality depends on the fades clamping to their end values, which probably holds but needs a look. I also widen the class summary to name the levels manager.